The command-file handling has several small reliability bugs. The sequence-number file reader is not released if reading throws. Parsing a second command file can keep winding counts and primary, secondary and tertiary flags from the previous one. A missing action or transformer standard sets an error code but the parse can still report success. A stale tap-side sequence survives when the new file has none. The stabilisation level is written with the machine's culture, so decimals may come out as commas. A tap test sequence with no side prefix is written as empty. These should all behave correctly.

Today the sequence-number read opens a StreamReader, reads one line, converts it with Convert.ToInt32 and closes the reader by hand. If the conversion throws, the reader stays open and the file may stay locked. I'll wrap it in a using block so it is disposed on any exit path. I'll keep the existing Close inside the block, since calling it twice does no harm.

The reset routine clears m_iNumPrevValues and the high and low winding flags, but not m_iNumHWindings, m_iNumXWindings or m_iNumYWindings, nor m_bPrimary, m_bSecondary or m_bTertiary. Reusing the object for another command file therefore carries over winding state. I'll reset those fields with the others. The tap-side parsing has a similar problem: it sets m_strTapSideTestSequence only when a side prefix is found. I'll add an else branch that clears it, so an old prefix can't be joined onto a new sequence.

In validation, an empty m_strAction or m_strXfrmrStd sets m_iErr but leaves b_ret alone. The caller can then see success with an error code set. I'll put braces on those two branches and set b_ret to false. The else-if chain that follows must still attach to the right if, and the braces keep that intact.

On the writing side, m_dStabLevel.ToString() uses the current culture. I'll pass m_nfiUS, which the class probably already uses elsewhere for invariant formatting, so the XML always gets a period. When either the side prefix or the sequence is empty, the code currently writes an empty TapTestSeq. Writing m_strTapTestSeq instead keeps a plain sequence and still gives empty when the sequence itself is empty.

Tests should cover:
- parsing two files in a row, where the second lacks windings or a tap side, and checking nothing leaks from the first;
- a missing action or standard returning false;
- a stabilisation level like 0.5 under a comma-decimal culture;
- a tap sequence without a prefix surviving a round-trip.